In the daily reward flow, two callbacks show a second random reward, and each holds that reward's id in a local named `ballId2`. The name is misleading. The value may be a ball id or a block id, chosen from the same 2500 split in one branch and from `addType` in the other. A reader can easily assume only balls are handled. The local should be renamed so its name matches what it holds. The reward flow must behave exactly as it does now.

In both daily reward branches, the callback after the first GetRewardLogic.Instance.Reset opens GetRewardRoot again and picks a second id. The first branch uses the `targetId < 2500` split and calls PlayerData.GetRandomBall400Id for balls and GetRandomBlock400Id otherwise. The second branch picks between the same two calls by checking whether `addType == SHOP_TYPE.BALL`. In both branches the result goes into `ballId2`. It is then checked against -1 and passed to a second Reset with the same `addType`. Whenever the block path is taken, `ballId2` holds a block id, so the name describes the value wrongly. That matters in nested lambdas where the meaning of a variable is already hard to follow.

I'm calling it `secondId`. That name says what the value is, the id of the second reward, and commits to neither kind. A name like `rewardId` would be too easy to confuse with `targetId` and `randomId` in the enclosing scopes. Each occurrence sits inside its own lambda, so the new name shadows nothing. Each branch needs all five uses changed together: the declaration, the two assignments, the -1 check and the argument to Reset. The existing comment about the 2500 split still describes the code correctly and can stay. This is a rename only. The conditions, the calls and the closing sequence, which closes DailyRoot, runs SetCamIn and shows MainRoot, all stay the same. Similar naming fixes are happening in other UI scripts, such as `tempVal` and `del` in the finish screen, but they are independent of this one.

No new test is needed because behaviour does not change. The project should still compile, and in a manual check both daily paths should still show two rewards and then return to the main menu. For the split branch, one run with an id below 2500 and one at 2500 or above covers both the ball and the block path.